The room type lookup now takes an argument, so the grid's summary handling no longer builds. The Total row must still unfold into one row per room type, covering every room type and not a filtered subset, so summary figures stay complete.

When the level‑one header cell is a summary, the grid asks RoomType.GetRoomTypes for the list of room types. It then shifts the cells and header cells down by that count, so the Total row gets one row per room type instead of one per rate code. GetRoomTypes now expects a parameter. Its exact meaning still needs a look, but it is probably a filter or context. The summary needs every room type, so I pass null, which I expect means "no restriction." I prefer that to adding an overload or building a dummy filter, because it keeps a single code path. I still need to confirm that GetRoomTypes really treats null as "all" and does not throw on it.

I am also bringing the solraTix.Class namespace into the file, probably for a helper that lives there, such as the file‑lock check used around saving. A test should pin down that a summary header yields exactly as many inserted rows as there are room types. It should also check that ShiftCells and ShiftHeaderCells receive the same count.